When a roof chunk or pre-roof chunk is torn down, the meshes its filters were given at setup are not actually freed. The game objects go away, but the original shared Mesh assets stay alive and keep using memory. Over repeated rebuilds of roofs this leaks meshes. Tearing down a chunk should release every mesh its roof and base filters held at setup, for both the roof chunk and the pre-roof chunk, so that those meshes compare equal to null afterwards.

Today DestroyAll on BuildComponentChunkRoof and BuildComponentChunkPreRoof reads MeshFilter.mesh first and destroys it, then destroys sharedMesh, then the game object. The trouble is that reading .mesh in Unity is not a plain getter. When the filter holds a shared mesh, it makes an instance copy, assigns the copy to the filter, and returns the copy. So the first call destroys a freshly made copy. After that, sharedMesh points at that destroyed copy rather than the original. The original asset is never destroyed, so each torn-down chunk leaks the mesh its setup assigned.

The fix is to swap the order. Destroying sharedMesh first frees the original. Reading .mesh afterwards may hand back a new instance or nothing useful, and destroying that is harmless. I could have dropped the .mesh call altogether, but I keep it so that any instance mesh some other path created is still cleaned up. That path still needs a look, but it is probably just defensive. Both classes have identical teardown code and the same bug, so both need the same reorder. I'll also update the summary comment on the roof chunk's DestroyAll so the ordering is explained and doesn't get "tidied" back.

A test should build each chunk type the way setup does. That means a GameObject with a MeshFilter whose sharedMesh is a new Mesh, for both the roof and base filters. It should capture those four original meshes, call DestroyAll on both chunks, and assert that every captured mesh compares equal to null through Unity's overloaded equality. That pins down that the setup-time meshes themselves are released, not just some copy.